The title screen asks two yes/no questions: the "terms of use have been updated" prompt and the "start a new game from the beginning?" confirmation. Each draws its own copy of the same dialog: the dimmed title, the window, the question text and the two answer buttons. The copies have already drifted, since only the new-game one highlights the selected answer. Any future change to the dialog has to be made twice. I want both prompts to draw the dialog one way and look the same, with no visible change and the same answers and key handling.

Today the EULA phase draws its question inline. It calls draw_title, darkens the screen with fillRectRGB, opens a window_draw at 8, 205, 944 by 230, and centres the question at 480, 227 in font size 24. It then loops twice to place the buttons from sel_btn_pos_tbl, registering keys 14 and 15 through sys_key_req. pha_new_game, phase 57, repeats almost the same block. The difference is that it computes app.selNum with sel_ctrl first. Inside the loop it gives the selected button mode 16 OR 16384 and a yellow colour (16776960), and the other button mode 16 and white. Nothing forces the two blocks to match, and they already differ.

I plan to turn the new-game version into a small private drawing method that takes the question string and a selection index. Index -1 means nothing is highlighted. The new-game block is the right base because it is the general form. With no index matching, every button gets plain mode 16 and white text, which should be what the EULA block draws now. The EULA phase then calls it with its Japanese question and -1. pha_new_game keeps the sel_ctrl call and passes app.selNum. The order in pha_new_game stays the same: selNum is still updated before drawing, so the highlight follows the cursor in the same frame. The key reads on joyTrg that come after the drawing are not touched.

I considered a second approach: keep the EULA block and add an optional highlight argument to it. I do not want that, because the highlight code already exists and works in pha_new_game. Moving that code is less risky than writing it again. Passing a sentinel selection keeps one code path for both callers and avoids a flag.

There is one edge case I need to check before I trust that the EULA screen will look the same. Its loop calls sys_key_req_num_tag(i, 1) before each window, and it draws the label with drawString_sub using ask_str[1 - i] and alignment 9. I have to confirm that the part of the new-game loop that builds each button does the same thing, including the tag call and the same window and string arguments, except for mode and colour. If the tag call is missing there, the EULA screen would lose it, and I would add it to the shared method or accept the change on purpose. Both callers also end by resetting the font with setFont(0, KEY_DIR_10), and the shared method keeps that.

While I am in pha_new_game, I also want to tidy the confirmed-yes path. It deletes image banks 1, 2, 9, 3 and 10 with five separate image_delete calls. I will replace them with a loop over those banks in the same order, so the order of release does not change. This only affects readability. game_data_init, the field and place resets and everything after them stay as they are.

Testing should pin the rendering. The EULA prompt should show the same text, positions and white, unhighlighted buttons, and it should still react to joyTrg 49152 with sound 25. The new-game prompt should still highlight the cursor's answer in yellow, move with sel_ctrl, and lead to name entry on yes or back to the title menu on no. On the yes path, the five image banks should be freed in the same order before game_data_init runs.